The add-staff wizard view binds to property names that no longer match its view models. The step rail binds SelectCommand and CanNavigate, the step dot binds ShowCheck, and the role chips bind Label and Command. Avalonia resolves bindings by string, so it reports no build error. The steps and chips render, but clicking them does nothing and the enabled state and check mark are wrong. The bindings should follow the renamed members so step navigation and chip selection work again.

The step button in AddStaffView is built in code. It binds its Command to "SelectCommand", its IsEnabled to "CanNavigate", and the check glyph's visibility to "ShowCheck". The chip builder binds Content to "Label" and Command to "Command". The step and chip item view models now expose these as GoCommand, IsReachable, ShowTick, Text and PickCommand. These are string bindings, so a rename on the view model side fails quietly. In practice, a missing IsEnabled source probably leaves buttons enabled, and unreachable steps become clickable with no command behind them. The fix is to point each binding at the new name and keep the ShowNumber/ShowTick comment in step.

I'm keeping the string bindings instead of switching to compiled bindings, because the other code-built views here use the same style. ParentWizardView's rail gets the same SelectCommand/CanNavigate rename. PeopleListView's role chips still bind "SelectCommand" and "Label". That is correct there because they use a different item type, so I won't touch them blindly. I still need to check that ShowNumber, IsCurrent and IsDone kept their names.

A test should build the step item and chip with a real view model as the DataContext. It should check that Command is non-null, that IsEnabled follows IsReachable, that the tick's visibility follows ShowTick, and that the chip's content equals Text.